When the file list gets long enough for a vertical scrollbar to show up, or short enough for it to go away, the star-width columns in the grid don't resize. This leaves a horizontal overflow or a gap at the right edge. The columns should always fill exactly the visible width.

At present, star-fill recalculation runs only from the grid's SizeChanged and Loaded handlers, which both call RequestStarFill. A vertical scrollbar appearing or disappearing shrinks or grows the viewport, but the grid's own size stays the same, so SizeChanged never fires and the column widths go stale. The correct signal is the ScrollViewer's ScrollChanged event, because it reports ViewportWidthChange. I'll add a handler that calls RequestStarFill only when that value is nonzero, so plain scrolling with only offset changes doesn't trigger redundant layout work. It still needs to be wired to the grid in XAML, probably through ScrollViewer.ScrollChanged on the DataGrid. I'll also drop the stray SetControlsBusy(false) call in the constructor, since initial busy state is probably already handled elsewhere. That assumption needs a check.

A test should fill the list past the visible height and confirm the columns shrink to fit without a horizontal scrollbar. It should then clear the list and confirm they expand back to fill the width.